The Ayanamsa and RasiCharStyle enums carry several alias names for the same value. Ayanamsa has Lahari, Lahiri and LAHIRI, and RasiCharStyle has South, SouthIndian, SouthChart, CircularChart and others. Callers pick among these at random, so code is hard to read and search. Each enum should have one name per value, and every use should be brought in line with it.

Right now Ayanamsa declares Lahari and then sets Lahiri and LAHIRI equal to it. RasiCharStyle groups three aliases each for the south, north and east layouts, with NOTSET at the end. Because they compare equal, nothing breaks. The cost is readability: one form picks SouthChart/EastChart, another picks South/North, another NorthIndian/CircularChart. Ayanamsa.Lahari appears in the planets, panchanga and rasi-turn code and in tests, and LAHIRI appears in the Malayalam date conversion. I'm keeping one canonical name per value rather than marking the aliases obsolete. Obsolete attributes would still leave three spellings in the API, and these enums are internal to the solution. The names I keep are Lahiri, SouthIndian, NorthIndian and EastIndian, plus NOTSET.

Every reference to a dropped alias has to move, or the build fails. That includes both PDF generation paths, the console form, the planet and panchanga classes and the tests. Other files need a sweep too. The numeric values probably stay the same (Lahiri 0, SouthIndian 0, NorthIndian 1, EastIndian 2), but anything that persists or casts these ints still needs a look. The existing Planets and Malayalam date round-trip tests should keep passing unchanged once they use Ayanamsa.Lahiri.